The VB tree-node stub for the Option statements section no longer builds. Several types it uses have moved to other namespaces: the element-type table, the tree-node visitor, the tree-element base type, the Option statement node interface and its empty-array holder. The section node interface now also expects operations to insert an Option statement before or after another one and to remove one. The stub should build against the new layout and satisfy the interface, with the same behaviour as before. Editing is not supported yet, so those operations should fail clearly and not do anything silently.

The stub builds its base with the section element type taken from the old parsing namespace. Its tree-node Accept overload takes the visitor from the generic Psi.Tree namespace. GetChildRole takes the tree element type from ExtensionsAPI.Tree. The OptionStatements property casts to an IOptionStatementNode array and uses an empty array from the VB.Psi.Tree namespace. None of these locations matches where the types now live. The element-type table now sits next to the stubs in VB.Psi.Impl.Tree. The visitor, the node interface and EmptyArrays are in VB.Psi. TreeElement comes from Psi.Impl.Tree. The stub also declares none of the editing members that IOptionStatementsSectionNode probably now requires, so the class cannot satisfy its interface.

I will fully qualify the moved types wherever the stub names them. I will also drop the Psi.Tree and VB.Parsing using directives. After that, the unqualified ElementType in GetChildRole, which compares with OPTION_STATEMENT, should resolve to the table in the enclosing namespace and not to the old one. I need to check that no second ElementType stays in scope, because that would make the name ambiguous. The role logic stays as it is. Roles depend only on the child's type: an Option statement gets 101 and anything unmatched gets 0. The role constants stay the same, so OptionStatements still finds its children by role 101.

For the editing operations, the stub could implement them for real with sibling insertion and removal, keeping the line terminators between the statements correct. That is more work than this step needs, and the layout of terminators around an inserted statement is not settled. The other stubs being reworked, such as the Select statement and the Implements clause, throw NotImplementedException from their add and remove members. I will follow that pattern and make the three members virtual so a derived class can override them. Each exception message names the operation, so a caller that reaches one gets a clear failure. The alternative, quietly returning null or the argument, would hide the gap.

The remaining stubs need the same namespace treatment. The interfaces that gained editing members probably need the matching stubs too. A test should cover four things. The section builds with the new element type. Accept dispatches to VisitOptionStatementsSectionNode. OptionStatements returns only the Option statement children, and returns an empty array when there are none. Each editing member throws NotImplementedException with its own name as the message.